When a chapter is won, each win gain's reward never reaches its configured maximum, and a gain whose minimum equals its maximum is stuck at that minimum. Designers set minNum and maxNum expecting an inclusive range, so rewards come out lower than intended. Both bounds should be reachable.

In WinPanel, the loop over the current chapter's winGains rolls each amount with Random.Range(minNum, maxNum). The existing comment already notes that the int overload excludes its upper bound, so maxNum is never produced. A 0–1 coin gain therefore always gives 0. The minimum is clearly meant to be inclusive, and the maximum should be too. The cleanest fix is to pass maxNum + 1 as the exclusive upper bound. That keeps the roll in one expression and avoids switching to the float overload with rounding, which would skew the distribution at the edges. When min equals max the call still returns that value, so nothing changes there. I should also probably check whether other reward rolls in the project use the same exclusive pattern.

A test should give chapter 1 a single Coin gain of 0 to 1. It should then reopen the win box many times and assert that saveCoin rises at least once. With the old bound this can never happen.